The plugin search tests can only build a search plugin from a single query string. The GoogleBooks plugin also has a lookup by volume id, which the Google library import uses, and that lookup is never exercised. I want a test that runs a volume lookup through the GoogleBooks plugin and checks it returns exactly one book, the right title, and the large back-cover image address, so the import path stays covered.

Today the Search helper loads the plugin assembly from the Search_Dll folder and finds the type named after the plugin. It always asks for a constructor taking one string and invokes it with the query. ReturnData then yields an XmlDocument, and the helper returns the children of its Books node. That shape fits ordinary text searches. It cannot reach the GoogleBooks volume lookup, which probably takes a volume id plus a boolean flag.

Rather than add a second helper just for GoogleBooks, I'll make Search take params object[] arguments. It will pick the constructor whose parameter types match the runtime types of those arguments. Existing callers that pass one string still resolve to the string constructor, so they need no edits. One edge case: a null argument would break the GetType call. No test passes null, so I accept that. Boxed value types also matter here. A bool reports typeof(bool), which matches a bool parameter exactly, so the lookup should still find the right constructor. I'll check the GoogleBooks constructor signature in the project to confirm it is (string, bool).

The new test calls Search("GoogleBooks", "gb0441172717", true) and asserts the result holds exactly one book. It checks the Title is "Dune". It also pins the exact LargeBackImage URL, built from the volume id with printsec=backcover and zoom=3, which is the cover detail the import depends on. Asserting the single book also guards against the lookup falling back to a general search that returns many results.